When the server reports that the local strategy library is out of date, the client downloads and installs the server's library. If that library was uploaded from an install with no system strategies, its sysss folder is empty, and after installation that folder is missing locally. The installed library should match the uploaded one, empty folders included, so a library from such an install still installs complete. The existing update test should cover this case.

The extraction helper creates the target directory and then calls FastZip.ExtractZip with default settings. As far as I know, FastZip by default only materialises directories that contain files and skips bare directory entries. An archive whose sysss folder is empty therefore unpacks without it, and the local library is missing a folder the uploaded one had. I could special-case this by creating sysss after extraction. But the real fault is that empty directories are dropped in general, so I'd rather set CreateEmptyDirectories = true on the FastZip instance. That keeps the unpacked tree faithful to whatever the archive holds, with no hard-coded folder name.

The test StartInstallsTheServersLibraryWhenTheServerSaysTheLocalVersionIsOld currently seeds sysss/Beta/Beta.gds, which hides the bug because the folder always holds a file. I'll drop that entry from the files array and create an empty sysss directory in the library before zipping. I still need to confirm that ZipClass.Zip writes an entry for an empty directory, or the fixture won't exercise the path. The test should check that sysss exists locally after the install. Cleanup changes too. With no Beta subfolder to remove, deleting Path.Combine(sysss, "Beta") would throw. So I'll delete sysss only when the test created it (madeSysss) and leave a pre-existing one untouched. Deleting the listed files, restoring the config, and removing the temporary library stay the same.